The total score leaves out the best score of level 45. The running total stops at level 44, so a player's progress on level 45 never counts. The total should include every regular level through 45, while the rush level, 46, stays out.

Right now calculateFullScore loops i from 0 while i < 45 and adds PlayerPrefs.GetInt("level" + i) for each value. That covers levels 0 through 44 only. Each level's best score is stored under "level" + currentLevelNumber, and it is only replaced when the new currentScore is higher. So level 45 has its best score saved like any other level, but that score never reaches the total. The fix is to raise the loop bound to 46. Level 46, the rush level, still falls outside the sum, which is what the comment next to the best-score update says. I'll also update that comment so it gives the range as 0–45.

Other places that depend on the total, such as unlock thresholds or a level count kept somewhere else, probably need a look too, because their numbers may assume the old 0–44 range. A test should set PlayerPrefs for levels 0, 45 and 46 and check that the total includes 0 and 45 and leaves out 46.